A worklist query fails when a scheduled procedure has no start date or no start time recorded. As soon as a client's request includes Study Date, Scheduled Study Start Date, Study Time or Scheduled Study Start Time, building the response for that record throws, so the whole query breaks instead of returning results. Records with a missing schedule should still come back, with those attributes present but empty, so modalities and other query clients can list incomplete worklist entries rather than getting an error.

Right now the response builder checks whether each attribute appears in requestedValues and then adds it. For the four date and time tags it reads procedure.RIS_SCHEDPROCSTARTDATE.Value and procedure.RIS_SCHEDPROCSTARTTIME.Value with no HasValue check. Those are nullable, so a record that has no scheduled start throws InvalidOperationException the moment a client asks for any of those tags. The existing comment already describes this problem. Records without a schedule are probably common enough in the RIS data that one of them can fail a whole query.

I want to add an empty element when the value is null, not leave the attribute out. A client that asked for a tag will expect to see it in the reply, and an empty value means "unknown" more clearly than a missing tag does. The DA and TM types appear to accept just the tag with no value, so I can use a conditional for each of the four attributes: the valued constructor when HasValue is true, the tag-only one otherwise. I also thought about skipping records that have no date, but that would hide real worklist entries. Putting in a default date would be worse, because it makes up data. I'll rewrite the comment so it states the new behaviour instead of the bug.

Date and time are checked separately. A record can have a date and no time, or a time and no date, and each tag reflects only its own field. Other attributes nearby, such as ScheduledStationAETitle, pass strings through unchanged, so they don't need this fix. A test should build a procedure with a null start date and a null start time, request all four tags, and check that no exception is thrown and each tag is present and empty. A second test with both values set should confirm the output is unchanged.